The special-gem enums use inconsistent names for their "no value" and ownership members: NotGem, NotGemOwner, Monster/Player, and Default for dragon-slayer gems. The request is to unify them on a single "None" sentinel and on Friend/Enemy ownership terms, so that every battle-logic check reads the same way.

Right now this loop skips cells without special data, and also cells whose getSpecialGemType() is SpecialGemType.NotGem. It then maps the caster to an owner type: Monster when mine.isMonster() is true, Player otherwise. Finally it compares that owner with the cell's getSpecialGemOwnerType(). The enums are being renamed across the battle logic. NotGem and NotGemOwner both become None, Monster becomes Enemy and Player becomes Friend. Every use has to follow, or the project will not build. The mapping has to keep its meaning: a monster caster is Enemy and a player caster is Friend. That way the equality check still keeps the same set of gems.

Other sites need the same treatment. One is the enhance-special-gem loop, which checks both the gem type and the owner type against None. Another is tryCastGemSkill, which now passes DragonSlayerGemType.None. Its comment still says it matches cells whose type is Default, so that wording probably needs a look. If gem types or owners are ever stored or serialized as integers, the underlying values must stay the same. A test should confirm that monster and player casters still pick exactly the gems they picked before the rename.